AttendanceWrapper, which holds one day's attendance for the home page, does not build today. It cannot be created from an attendance model, and its status badges list refers to the wrong badge type. Creating one from a model should work, using the badge type the app actually uses.

AttendanceWrapper derives from WrapperBase<EmployeeAttendanceModel> but declares no constructor. WrapperBase's constructor takes the model, so the class has nothing to chain to and fails to compile. There is also no way to hand it the EmployeeAttendanceModel it wraps. I am giving it a primary constructor that passes the model to the base, the same pattern EmployeeWrapper, DateWrapper and LeaveBalanceWrapper now use. That is more consistent than writing an explicit constructor body. The setters call SetProperty(value) with no backing field, so they rely on the CallerMemberName overload that WrapperBase is gaining.

StatusBadges is typed as ObservableCollection<AttendanceStatusBadgeWrapper>. That wrapper type is probably not defined anywhere. I am switching the element type to AttendanceStatusBadge, but I still need to confirm that this type exists and is what callers fill the collection with. HomeViewModel.TodayAttendance and any code building badges need a check too. A test should show that constructing the wrapper exposes the given model through Model, and that setting StatusBadges raises PropertyChanged for "StatusBadges".